Sending an analytics event can crash or fault the host. If the POST to the collection endpoint fails (for example, no network), or if a parameter value is null, an exception escapes. Analytics should be best-effort: failures must be ignored silently so the add-in keeps working.

The async send method builds an HttpClient and a ByteArrayContent for each event and awaits PostAsync to the collect URI. Nothing catches failures there, so an offline machine, a DNS failure, a timeout or a TLS error surfaces as an exception from the awaited task. For a fire-and-forget tracker that is wrong. I will wrap both using blocks in a try with an empty catch on Exception. This is broader than catching HttpRequestException, but timeouts arrive as TaskCanceledException and there may be other kinds, and a telemetry call should never decide the caller's fate. The using blocks stay inside the try so disposal still happens before the catch runs.

The second failure is in the query-string builder. It calls nameValueCollection.Get(i).Length, which throws NullReferenceException when a value was added as null. I will read the value once, default it to string.Empty with ??, and apply the 65519 truncation to that local. A null value then becomes "key=" instead of throwing. Tests should cover a collection holding a null value, a value longer than 65519 characters (it must be cut to exactly that length), and a send against an unreachable endpoint that finishes without throwing.